The cash-register field on the payable-installments screen should show or hide according to the company's cash-counting mode. That check has to agree with the daily-entries screen, which hides its cash controls only when the configuration says cash counting is not used. Both screens should behave the same.

ExibirCampoCaixa loads the financial configuration for Variaveis.Codigo_Empresa and Variaveis.Codigo_Filial. It shows PanelCaixa and LabelCaixa whenever ModoConferenciaCaixa is not ModoConferenciaCaixa.Nenhum. The daily-entries form makes the same decision, but against a member that is being renamed to NaoUtiliza. "Not used" is the single value that hides the cash controls there. For both screens to mean the same thing, this comparison should use NaoUtiliza too. That is probably also the name the enum now has for the "no cash counting" option.

The fix is to swap the enum member in the one comparison and keep the not-equal test as it is. That way every other mode still shows the panel and the label. I should search the project for any remaining references to Nenhum or NaoExiste on this enum. Any that are left would probably stop compiling or point at the wrong value. A test should check that the panel and label are hidden only under NaoUtiliza and visible under every other mode.